The bulk-copy insert path is hard to read and maintain. Its helper methods have one-letter names like a and b, and the overloads of a do quite different things. The session channel and cursor are closed through a call named bc. I want names that say what each step does, with behaviour unchanged, so the copy loop can be followed and reviewed.

The copy routine pairs source columns with destination columns, builds the INSERT text, creates a PsqlCommand with suppressCache set, copies the column parameters onto it, and then loops batch by batch, committing each transaction. At the end it closes the session channel and the cursor if they are non-null. Every one of these steps goes through an opaque name. There are three overloads of a, told apart only by signature, plus b and bc. A reader has to jump to each definition to learn what the loop does. The doc comments on the helpers already describe the intent, so I name them to match: PairColumns, BuildInsertText, CopyParameters and CopyBatch.

For bc I use Close on both the session channel and the cursor. That means renaming the method on their types too, so I still need to check their other callers in the project. This is a pure rename. Signatures, the null checks and the batch loop all stay as they are. Existing bulk-copy tests should pass unchanged. A useful test is that a multi-batch copy still reports the same row counts and NotifyAfter events, and still releases the channel and cursor afterwards.